Two selection bugs in the coil calculator. When no requested water temperature mode is in effect, the outlet water temperature should be seeded 5 K above the inlet, but the seeding happens in the wrong mode. Separately, picking the best result within the row limit can settle on a result that exceeds that limit.

In the first spot, t1o is set from data.requested_water_temperature. The comment says that without a requested water temperature mode it should be seeded at t1i + 5. The guard checks byWaterTemp, which is exactly the mode where the requested temperature should stand, so the override clobbers the user's value in that mode. It should key on byWaterVolume instead. I should probably confirm that these are the only two modes, so that byWaterVolume really means "no requested temperature."

In the selection loop, a candidate wins when its rows are <= minRows and its fin_pitch is >= that of list[bestIndex]. If bestIndex starts on an entry with too many rows and a fin pitch wider than every qualifying item's, no qualifying item can displace it. I'll let any qualifying item replace a current best that exceeds minRows, and otherwise compare fin pitch. Tests should pin the seeded t1o in volume mode, the untouched requested temperature in temperature mode, and a list whose first entry is over the row limit with the widest fin pitch.